Several widget builders in the GalroBex widgets code use local variable names that do not describe what they hold. In this file, the last icon id of an icon group is stored in a variable called iVPType, which suggests a VP or type value. Rename such locals so the icon-id description-writing code is easy to follow and safe to maintain. Behaviour and the generated bytes must not change.

In the icon description code, the value at offset 10 is computed as iconBeginId plus imageDatas.Count minus one. That is the last icon id of the group. It is written into the description and also recorded in an IconIdRecord with the 0xFFFF placeholder. The name iVPType hides this. Anyone comparing offset 8 and offset 10 could think they are unrelated fields. I am renaming it to iconEndId, and it is a pure rename with the same expression and the same offsets. In the Jpeg444 conversion loop, the bmpData local is misleading, since the bytes are JPEG and not BMP. It is only used once, so I will pass the result of ConvertToJpeg444 straight into images.Add.

Other widgets have the same naming problem with Id/Id1, page/page2, tmp and item2, so I am cleaning those up in the same sweep. A shared helper for writing the first and last icon ids would be tempting, but it goes beyond a rename. It also risks breaking the ordering between the description and its records. A good test builds the widget before and after and compares the Description bytes and the IconIdRecords exactly. The case worth covering is a single image, where the begin and end ids are equal.